The loops that write production-order serial rows use vague variable names (tempData, tModule). This makes the code hard to read: nothing says that each entry is an order paired with its modules. The names should describe what the data is, so maintainers can follow the fill and post-commit save logic. Behaviour must not change.

The method iterates over datas, a keyed collection whose Key is an order object (it has Code, Order, IsCreate, _batchName and Save) and whose Value is a set of modules that each have a Code. It iterates twice. The first pass adds one DataRow per module, filling cInvCode and cmocode from the order and XLH from the module. The second pass runs after transaction.Commit and marks each order IsCreate before calling Save with its batch name. Both loops name the pair tempData, and the first names the inner item tModule. Those names hide the fact that the pair is an order with its modules, so the nearby comments about retry lists and the IsCreate ordering are harder to connect to the code.

I will rename the loop variables to orderModules and module in both loops and keep them consistent. The renames are local to this method, so nothing else needs to change. Column names, the count increment, and the order of IsCreate before Save stay exactly as they are. No new test is needed. Any existing check that rows carry the right invCode, order and module serial, and that orders are saved as created after commit, should still pass unchanged.